The rule record class and its companion interfaces and collection still carry the old "Oti" name, while the rule manager is now called LORDELIN. Code that builds, loads or resets Ugs and AutoBuild rule sets has to refer to that old name, so the code base is inconsistent. The record type and the names that go with it should use the Lordelin name throughout. Stored rule data and behaviour must stay exactly as they are.

Right now UgsRules keeps its record in an infoProps field typed OtiRule. That field is marked XmlIgnore, so it never goes into the serialized XML. Every constructor builds a fresh OtiRule with a new Guid string and "Ugs1", except that the one taking a record does so only when that record is null. ResetNeedsToBeVerified also takes an OtiRule. The class's own logic, which reads RuleData as XML or falls back to defaults, does not depend on the type's name. So this is a pure rename. I won't add an alias or a thin wrapper around the old type, because that would leave two names for the same thing.

The rename only works if it happens everywhere at once. AutoBuildRule has the same pattern with "AutoBuild1", and RuleManager refers to the alert and action-helper interfaces, the rules collection and the static BuildCreateCommandText. The helper property IsAnOtiKey becomes IsAnLordelinKey. The m_IsOtiKey field and the IsOtiKey constructor parameter keep their names. RuleManager also compares against TableNames.Database, so the enum gets a Database member with the same value as Unknown. Any code that switches on or enumerates TableNames probably needs a look, since two names now share one value. Other callers that still use the old names must be updated too, or the build breaks.

A test should build UgsRules from null and from a record that holds existing XML. It should check that the "Ugs1" name and RuleData round-trip unchanged, and that ResetNeedsToBeVerified still clears the flags. The same checks apply to AutoBuildRule.